When the report designer control is disposed, its design surface is left loaded: the designer panel stays active and undo stays enabled after the control is gone. Disposing the control should unload the surface and leave the panel inactive, and doing so twice should be harmless.

Today the control owns `_Surface_pm`, `_Host_pm` and `_Undo_pm`, but nothing ties their lifetime to the control's own `Dispose`. Once the control goes away, the surface and its designer panel probably keep running, still listening to host events, and undo can still act on a dead surface. I will override `Dispose(bool)` rather than hook a parent's closing event, because the control is what owns the surface and disposal is the one path every caller goes through.

Order matters. `DesignPanel` reaches the panel through `_Host_pm.GetDesigner(_Host_pm.RootComponent)`, and the host probably goes down with the surface. So I set `DesignPanel.IsActive` to false and turn off `_Undo_pm` first, then dispose `_Surface_pm` and null it. The null check covers a second `Dispose` call, and also a control that never had a surface. The work happens only when `disposing` is true, and `base.Dispose` is always called. A test should dispose the control and check that the panel is inactive and undo is off. It should then call `Dispose` again and confirm it does not throw.